The DSS message class no longer compiles against the updated shared code. The message-type enum now calls its catch-all value Unknown rather than Undefined, and the properties dump call in the string formatting no longer resolves cleanly. It should build again with unchanged behaviour.

When deserializing, the current code checks the type byte. For anything other than a poll, it throws DssDeserializationException if m_eType differs from pData[1], unless m_eType is the catch-all member. Subclasses with no fixed type rely on that exemption. The enum member is being renamed from Undefined to Unknown, so this check and its comment must use the new name. The logic stays the same: the catch-all still accepts any type byte. Other references to Undefined across the project probably need a look too.

In the ToString-style method, pProperties.DumpToString() builds the data part of the output. The dump helper probably now has more than one overload that pProperties matches, which makes the call ambiguous. Casting pProperties to IDictionary<string, object> pins the dictionary overload, so the output format should not change. A test should cover two things. First, a message typed Unknown deserializes from any type byte, while a typed message still rejects a mismatched byte. Second, the string form still appends the property dump after the address and type.